Changing alarm beep patterns (tag alarm, near tag, jammer, ins, outs, bad sync, people-counter locked), antenna flash timings, multiplier thresholds or the IR on/off labels on the main form sends the new value to the machine, but the application does not treat this as an unsaved change. The user can close or switch away without being offered a save, and the edits are silently lost. Every such user edit should count as a pending change that needs saving. Also, the stored settings should be shown to the user as soon as the main form loads.

Each change handler on the main form follows the same pattern. If `brefresh_combovalue` is set it exits at once, which is how programmatic repopulation of the combos is kept from echoing back to the hardware. Otherwise it calls the matching send routine: `SendMachineZ2` through `SendMachineZ7` for the beep groups, `SendMachineL1` to `L3` for antenna flashes, `SendMultiplierVAC` for thresholds and `SendMachineIR` after toggling an IR label's `Tag` and `ImageIndex`. The tag alarm handler branches on `bTagAlarmByCommand8()` to choose its send path. None of these handlers record that the user altered anything, so whatever decides whether to save or prompt on exit has no idea these values changed.

The fix is to set `bSaveData = True` in every one of these handlers. That flag probably already drives the save and dirty-state logic elsewhere; I still need to check where it is read and cleared. Its placement matters. It goes after the `brefresh_combovalue` guard, so filling or refreshing combos from stored data does not mark the form dirty. It goes before the send call, so a failed or throwing send still leaves the change recorded. In the tag alarm handler I set it before the `bTagAlarmByCommand8()` branch, so both paths are covered. In the IR label handler I set it after the label state flips, right before `SendMachineIR`.

I could instead mark the form dirty in one place, such as inside each send routine. But those senders are probably also called when syncing settings to a machine, not only on user edits, and setting the flag there would flag the form on non-user actions. The per-handler assignment keeps "user changed something" separate from "something was sent", and it mirrors the existing guard. Repeating one line is worth that clarity.

For startup, I call `FormSettingsClass.ShowSettings()` immediately after `LoadSettings()` in `FormMain_Load`, so the loaded values reach the settings display before labels are translated and the combo lists are filled. What `ShowSettings` touches still needs a look. If it writes to any of these combos or labels, it could fire the handlers. If it does not raise `brefresh_combovalue` around those writes, the form would start out dirty and the machines would receive spurious commands. If it does write to them, I either wrap it in the guard or reset `bSaveData` at the end of load.

I also need to confirm that `bSaveData` is reset after a successful save, and that there are no other handlers on this form that change machine settings but still lack the assignment. A setting edited through a handler I missed would keep the original bug. The tag alarm handler also covers `chkSilenceTagAlarm.CheckedChanged`, so the checkbox is included by virtue of sharing that handler.

Tests should pin several things down. Changing any combo in each group, the silence checkbox, a threshold combo or an IR label leaves the form flagged as needing a save. Repopulating the combos while `brefresh_combovalue` is true leaves the flag untouched. Immediately after `FormMain_Load` the flag is clear and the stored settings are visible. After a save, the flag clears again.